The radio connection types go by several different names for the same thing. USB radios are called both "XG100PUSB" and "USBRadioConnection", and Wi-Fi radios both "WIFI_RADIO" and "WiFiRadioConnection". The virtual radio's write-to-file path is labelled "USBRadioConnectionWriteToRadio", which says the opposite of what it does. Because the connection manager files radios under one name and the operation classes look them up under another, lookups can miss or fail. I want one clear name per transport (USB, Wi-Fi, file), used the same way across the radio operations code.

In this class, every USB operation passes a connection type to RadioAsyncTaskExecution: ProgramRadio, ProgramUPRadio, WriteFriendlyName, LoadCode, InstallSplashScreen and FeatureData. Each of them passes RadioConnType.XG100PUSB. The Forward progress handler only raises RadioEventProgress when the event has subscribers, the event carries a current connection, and _operations[RadioConnType.XG100PUSB] has a non-zero count. The virtual radio's write path passes RadioConnType.USBRadioConnectionWriteToRadio for both the UP and non-UP variants. That name suggests a real USB write, but the summary says the path writes to a file instead of a radio.

The trouble is naming drift across the radio operations code. The connection manager constructor pre-creates the radios dictionary entries under WiFiRadioConnection and USBRadioConnection. The operation classes then index by XG100PUSB and WIFI_RADIO. If those are distinct enum values, which seems likely, a lookup such as _operations[RadioConnType.XG100PUSB] in Forward can hit a key the constructor never created. Even if some of them are aliases, readers can't tell which names mean the same transport.

I could add more aliases or map the old names onto one another, but that keeps the confusion alive. Instead I'll settle on three names, USB, WIFI and File, and use them everywhere. USB replaces both XG100PUSB and USBRadioConnection. WIFI replaces both WIFI_RADIO and WiFiRadioConnection. File replaces the write-to-file value, so the virtual radio path says what it does. A straight rename keeps behaviour identical wherever the names already agreed, and fixes the places where they didn't.

This has to land in all the places together. The RadioConnType enum itself needs the new members and the old ones dropped, so any missed reference fails to compile instead of silently pointing at a different key. The Wi-Fi operation class has several spots to update: its refresh loop, ClearRadioList and the WIFIConnectionChanged call, GetMissData, and the guard in ExtractRadio. The USB extract paths for personality, feature data and VA move from XG100PUSB to USB. The connection manager constructor and the progress matching on CurrentRadioType move to WIFI and USB. A comment there mentions a COM connection type created lazily, and that type still needs a look to decide whether it fits the new scheme. RadioAsyncTaskExecution probably branches on the connection type, so every switch or comparison there needs checking to make sure the file case is still recognised under File.

Edge cases are mostly about dictionaries. After the rename, the keys the constructor pre-creates must be exactly the keys Forward and the ExtractRadio guards read. Otherwise indexing still throws or reads an empty list. Any persisted or serialised enum value, such as settings or logs storing the type name, would change textually and needs a check. If the enum's numeric values shift, anything relying on those numbers needs a look too.

A test should build the connection manager and confirm that reading the USB and Wi-Fi entries does not throw and starts empty. It should register a USB connection and check that Forward raises RadioEventProgress when there is a subscriber and a current connection. It should confirm that ProgramRadio and the other USB entry points hand RadioConnType.USB to the task execution. It should check that the virtual radio write path hands RadioConnType.File for both the UP and non-UP variants. Finally, for Wi-Fi, it should check that refreshing clears the WIFI list and reports Refreshed with the WIFI type.